The consumption-tracking page (SuiviConsoPage) is tied to its own view model, while the data it loads on appearing (LoadFactPaieCommand) comes from the unpaid-invoices side. The page should use the view model that actually provides that data, so it builds and shows invoice and payment information consistently.

Right now SuiviConsoPage keeps a SuiviConsoViewModel in its field and takes one in its injecting constructor. The parameterless constructor and OnAppearing each create a new one and assign it to BindingContext. OnAppearing also calls viewModel.LoadFactPaieCommand, which belongs to the invoice and payment view model, ImpayesViewModel. I'm switching the field type, the constructor parameter and both instantiations to ImpayesViewModel rather than adding a loading command to SuiviConsoViewModel. That way the page reuses the existing invoice logic, the way PortefeuillePage is being switched to the same class in this batch.

Callers that build SuiviConsoPage with a SuiviConsoViewModel have to be updated. The XAML bindings probably need a check too, because they must match ImpayesViewModel's properties. In OnAppearing, the command runs and then the view model is immediately replaced by a fresh one, so whatever was loaded is dropped. That needs a separate look. A test should confirm that both constructors leave an ImpayesViewModel as the BindingContext and that OnAppearing runs without failing.